Detailed grid points are mapped to the wrong parent item. Conversion from a detalized point back to an item, and the area filter that checks each detailed point against its parent item's bit area, use plain truncating division. Both should round up to the parent index, so detailed cells line up with the intended item.

Right now FromDetalizedPoint returns detalizedPoint / ItemSections. The loop that gathers detailed points inside an area also indexes area[x / ItemSections, y / ItemSections]. Integer division truncates, so detailed coordinates from 1 to ItemSections - 1 land on item 0 together with coordinate 0. The mapping we want rounds up: only coordinate 0 maps to item 0, and coordinates 1 through ItemSections map to item 1. I'll use the ceiling form (v + ItemSections - 1) / ItemSections for each axis in both places, so the filter and the point conversion stay consistent. Changing only one of them would make the area check disagree with FromDetalizedPoint.

The Point division operator can't express rounding up, so I build a new Point from x and y separately. Negative coordinates would still truncate toward zero, which is probably fine if detailed points are never negative, but that needs a look.

The other direction, the to-detalized conversion, should also be checked so that a round trip still gives back the original item. It's also worth checking that the highest detailed index doesn't round up past the bounds of area.

A test should pin down these cases for ItemSections > 1:
- coordinate 0 maps to item 0
- coordinate 1 maps to item 1
- coordinate ItemSections maps to item 1
- coordinate ItemSections + 1 maps to item 2